The Black Market menu goes through two different purchase paths: diamond packs go one way and remove-ads goes another. After a diamond purchase the counters refresh only if a shared purchase flag gets raised somewhere else and the game is back in the menu state. If that never happens, the refresh waits forever. The menu also never shows the pack sizes or the player's current diamonds when it opens. I want every purchase and restore to go through the controller's purchase manager. The menu should reflect the save as soon as it opens and right after a purchase is paid.

Right now `CompraDiamantiTiny` through `CompraDiamantiHuge` call `EasyMobile.InAppPurchasing.PurchaseConsumable` directly. `CompraRemoveAds` fetches an `IAPManager` component off `Controller.instance` and calls `buyProductID`. `RestorePurchases` calls `RestorePurchaseOnIos`. There is also a private `CallbackRemoveAds` that only repeats the remove-ads purchase, and nothing in this file calls it.

The diamond refresh is the fragile part. `CallbackDiamanti` starts `CallbackIAPCoroutine`, which spins every frame until `Controller.purchaseEffectuated` is true. It then waits for `gameState` to be `Menu`, calls `un.UpdateDiamanti`, calls `SetScritte`, and clears the flag. The coroutine owns none of that flag; it depends on something else to set it. When the purchase fails or is cancelled, the coroutine lives as long as the object does. `AdRimossi` calls `un.RemoveAds`, which has nothing to do with this menu's display.

The controller now exposes `iAPManager` with an `Acquista(productId, callback)` entry point. The callback fires once the purchase is answered paid, after the product's own handling has written the diamonds into `salvataggio`. The menu therefore doesn't need to poll a global or poke `un`. It only needs to redraw from the save when told to. I'll route all four diamond packs and remove-ads through `Acquista`, passing `CallbackDiamanti` or `AdRimossi`. I'll point `RestorePurchases` at `iAPManager.RestorePurchases`. I could keep the flag and just add a timeout, but that keeps two sources of truth. A callback from the manager that actually knows the purchase outcome is simpler and can't leave a loop behind.

The drawing itself goes into a public `SetScritte` here, called from `Start`. It reads each pack's size via `PrendiQuantitaDiamondPack` for Tiny, Medium, Large and Huge. It reads `salvataggio.diamanti` for the current balance. It switches `rigaRemoveAd` and `rigaAdRimossi` on `salvataggio.pubblicitaRimosse`, so exactly one of the two rows is visible. Calling this from `Start` relies on the save being loaded before the menu starts. The controller seems to load the local save early in its startup, but I'll confirm the ordering. I'll keep `CallbackIAPCoroutine`, reduced to one frame's wait before `SetScritte`, so the redraw happens after the purchase handling finishes its frame. `AdRimossi` becomes a plain `SetScritte`.

There are edge cases. `CompraRemoveAds` still calls `SetScritte` right after starting the purchase. The purchase is probably asynchronous, so that call only redraws the current state, and the real swap of rows comes through `AdRimossi`. Starting a coroutine needs an active object. If the paid callback can arrive while this menu is disabled, `CallbackDiamanti` needs a look; `Start`'s `SetScritte` won't cover it, since `Start` runs once. The old code guarded against this by waiting for the menu state. Every `Controller.instance` reference here moves to `Controller.Instance`, matching the singleton accessor used elsewhere. Other callers of `purchaseEffectuated`, `CallbackRemoveAds`, and the old `IAPManager` API probably need cleanup too.

A test should cover several things. Opening the menu shows the four pack sizes and the saved diamond count. After a simulated paid diamond purchase, the counter matches `salvataggio.diamanti` within a frame. A failed or cancelled purchase leaves no waiting coroutine. The remove-ads and ads-removed rows are mutually exclusive and follow `pubblicitaRimosse` both at open and after purchase. Restore goes through the controller's manager.